Game-balance numbers are hard-coded literals scattered across the economy interactables. In the rice-sack porter job, the work hours of 6 to 18, the 4 energy cost and the 3 wen pay are all bare numbers, and the same goes for fields, the bun stall, sleep spots and the counting house. Tuning the economy means hunting through every file. These values should be adjustable from one shared place without changing behaviour.

Today the rice-sack interactable checks `h < 6 || h >= 18` in two places, once in the prompt and once in `Interact`. That is one hour window written twice. Delivery spends a literal 4 energy and earns a literal 3 wen. The other economy scripts have the same problem, and those are moving to a shared `Balance` class at the same time: fields use tend and harvest energy and minutes from it, the bun stall takes its price and satiety, and the inn takes its price and rough-sleep sickness chances. So this file should read `Balance.WorkStartHour`, `Balance.WorkEndHour`, `Balance.SackEnergyCost` and `Balance.SackPay` instead of its own numbers. Keeping the comparisons exactly as they are, inclusive start and exclusive end, keeps behaviour identical.

I am leaving the 10-energy pickup threshold as a literal for now. The toast text still says "3 wen" in both the prompt and the clerk message, so if `SackPay` is ever retuned, those strings will drift. They probably should be interpolated later. A test should pin down that hour 5 refuses, hour 6 allows and hour 18 refuses, and that delivery pays `SackPay` and spends `SackEnergyCost` exactly once.